Actors treat a locked or unopenable door as blocking based on a closure threshold that is tied to an unrelated cover-height setting. Whether a door counts as closed enough to stop an approaching actor should be fixed and predictable, independent of cover tuning.

In the branch where a door cannot be unlocked, or where a player would stop hope by unlocking it, the actor decides to give up on the door if it stops hope, if it is at least half closed by `IsPercentClosed(0.5f)`, or if it is closed by `coverHeightEvaluationInterval` and the actor is not near `doorPosition` within 0.8. That middle threshold reuses a field whose name suggests it belongs to cover-height sampling, so tuning cover evaluation silently changes when actors abandon a door. The two concerns have nothing to do with each other.

I'm replacing it with a literal 0.2f, matching the style of the neighbouring 0.5f and 0.8f literals, instead of introducing a new field. The 0.5 check still covers mostly closed doors at any distance. A test should pin down that an actor far from a locked door gives up at 20% closure but not below it. Any other uses of `coverHeightEvaluationInterval` are probably still valid and are left alone.